The code that builds the ranking list casts each entry's user id to string and score to int, and does the same for the player's own entry. The casts add noise and suggest a type mismatch that probably isn't there. Please remove them without changing how the ranking is built.

The loop adds a RankingItem for every entry whose Score is below myScore, at least prvScore, and whose CheckBoast is false. It then adds the player's own item, marked ismine, for sorting. Each assignment casts explicitly: (string) on UserId and (int) on Score, for both the entries and ModelManager.Instance.UserDataStorage. Those source members are probably already declared as string and int, so the casts do nothing and only make a reader wonder what conversion happens. I'll check the declarations first. If they match, plain assignment compiles to the same thing. If one were object or long, dropping the cast would be a compile error, not a silent change.

This only touches these four assignments. The filter condition, the own-entry comment and the ismine handling stay as they are, and nothing else needs editing. Since behaviour should not change, existing tests are enough. A test should confirm that the filtered items keep the same user ids and scores, and that the player's own entry still does not reach the list.